The text-tag and tag-collection code is littered with casts that only exist because the task and group APIs are loosely typed. Every call to TaskManager.GetTaskCode is wrapped in a (TaskCode) cast, and every access to a group member through ShapesInGroup is wrapped in a (Shape) cast before reading _shapeID. This makes long, nested expressions hard to read, and it hides type mistakes until run time. We want these call sites to read the task code and group members directly as their real types. Behaviour and output must stay exactly the same.

In this file, each block that walks a screen's task ID lists does the same thing first. The lists are _screenWSTaskIDList, _screenBSTaskIDList, _screenAHTaskIDList, and the Press, Pressed and Released lists on each entry of _screenScreenKeys. The block checks TaskManager.IsValidTaskForGlobalBlockList, then fetches the code with (TaskCode)(TaskManager.GetTaskCode(...)). It compares that code with TaskCode.CopyTagBToTagA to decide whether to read tag 1 through GetTagID1. The text-tag search over groups is similar. It reads _shapeID through ((Shape)((Group)_screenShapes[i]).ShapesInGroup[j]) to pick out DATAENTRYREGISTER and DISPLAYDATAREGISTER members.

The casts are there because the underlying APIs are loosely typed. GetTaskCode apparently hands back something that is not a TaskCode. ShapesInGroup apparently exposes its items as something other than Shape. The wider effort types these at the source: GetTaskCode returns TaskCode and group members come back as Shape. Once that is done, the casts here are noise. I am removing them at every call site so the source type is the only place that defines the type. The same cleanup runs through the other files that do tag collection, task writing and coordinate adjustment for grouped shapes. I still need to check the remaining callers of GetTaskCode and ShapesInGroup across the project. A caller that stores the result in an int, or treats a group item as a plain object, will need a look once the types change.

I considered leaving the casts in place, since a cast to the same type is harmless. I don't want that. It keeps the long, nested expressions the cleanup is meant to remove. It also suggests to readers that the value might not already be the right type. Another option is a small helper that returns the shape ID of a group member. That would add a new name for what is now a simple indexed property access, so direct access is simpler.

Not every cast goes. The downcasts to RegisterDataEntry and RegisterDisplayData, used to read DataType, stay exactly as they are. They narrow from Shape to a concrete subclass, and the _shapeID check just before them is what makes them valid. The (Group) cast on _screenShapes[i] also stays, because _screenShapes itself is unchanged here.

For behaviour, the comparisons against TaskCode.CopyTagBToTagA and the DrawingObjects constants are the same expressions on the same values. Which branch runs should not change. One difference is in failure mode. With the old element type, a group item that was not a Shape would only fail at the cast, at run time. With a Shape-typed collection, that kind of item should be rejected earlier, probably when it is added. I don't expect any existing project data to hit this, but the load path for groups deserves a glance.

A test should confirm the output is byte-for-byte unchanged. It should cover a screen whose WS, BS and AH lists and key press, pressed and released lists mix CopyTagBToTagA with other task codes, so the tag 1 versus other-tag branch is exercised. It should include a deleted task that IsValidTaskForGlobalBlockList filters out. It should also include a group holding ASCII and non-ASCII data-entry and display-data registers next to other shapes, and check that the same text tags are collected.